On a device whose culture uses a decimal comma, such as German, values with a decimal point in the game tables and server data are read wrongly. A walking time of 0.8 is one case. Version checks can also misfire and ask the player to update. Numbers should read the same whatever the device culture.

Today GameTableManager, Lobby, PHPServerLayer and the gacha windows call float.Parse with no format provider, so they use CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator, so "0.8" probably comes back as 8, or the parse throws. This distorts m_WalkingTime and the other CST values. It also distorts the LimitEnterBundleVersion comparison against 1.3f, which can wrongly show error 505. The data is written with a decimal point whatever the device culture, so I pass CultureInfo.InvariantCulture at each float.Parse. I prefer that to forcing the process culture at startup, which would also change how the game formats text for the player.

The test sets CurrentCulture to de-DE only around LoginToLobby and restores it in a finally block, so other tests are not affected. It asserts that the "player" CST entry has a walking time of 0.8f. It also asserts that "show" output lacks error 505's text, since the server's lowest version, 1.0, should ask for no update. I still need to search the project for any other culture-sensitive parses.